When exporting to a file fails, for example because the disk is full, the user can get the same "error writing to file" message box twice for one failure. A write error is reported, and then the later flush runs into the same problem and reports it again. Each failed export should produce one error message, and the file should still be closed.

Right now the main try opens the StreamWriter and writes the buffer, and its catch shows the MsgErrorWritingToFile message box. Then, whenever streamWriter is not null, a second block flushes the writer inside its own try/catch, with an identical message box, and closes it in a finally. That block also runs after a failed Write. The flush probably pushes the same pending data to the same failing disk, so one failure produces two dialogs. Both handlers are copies of the same code.

I'll move Flush into the main try, right after Write. A failed flush then goes to the existing catch, exactly like a failed write, and is reported once. The trailing block only closes the writer when it is not null, so an opened file is still closed on every path. A null writer still means the open failed and was already reported. Close can probably flush again after a failed write and throw. If it does, the surrounding bare catch absorbs it without another dialog. The other export routine has the same Write/Flush/Close pattern, so it needs the same change. A test should force a write failure and a flush failure, check that each shows exactly one message box, and check that the file handle is released afterwards.